In the form designer, undoing or redoing an operation on a control that sits on a page other than the one currently shown behaves wrongly. The control is re-added or removed while the user is looking at a different page, so the change happens out of sight and the page's control bookkeeping can be wrong. Undo/Redo should bring up the affected control's page so the user sees the change and the state stays consistent.

Right now the manager adds a control to the canvas only when its XML position page equals PDFFileManager.Instance.CurrentPage. An undo or redo aimed at a control on another page therefore re-adds it to InputFormInfo without putting it on the canvas. RemoveControlFromCanvas clears the selection, removes adorners and calls InputFormInfo.RemoveControlXML. The comment I'm adding there says the XML data treats the control as one on the displayed page, so removing it while another page is shown likely works on the wrong page's list. Selecting such a control has the same mismatch. I'll add a small helper that switches to the control's page through PDFFileManager.Instance.UpdatePageNum. It does this only when the control has no Parent, meaning it is not on the canvas, its page is positive, and that page differs from the current one. I'll call the helper when a control is selected, before removing a control, and when placing a control that is not new XML. New controls are skipped because they are always created on the current page.

Changing pages probably changes magnification. The undo closures for PixelSX, PixelSY, ActualWidth and ActualHeight in the profile classes store values recorded at the old scale, so they need to capture the magnification at recording time and rescale on replay. Tests should cover: undoing a delete on another page, which should switch pages and restore the control at the correct scale, and redoing an add while on a different page.